The MultiPull logo in report footers never appears when the application runs on a platform whose file system does not treat the backslash as a directory separator. The logo lookup should find the image in the Miscellaneus folder on any platform, so footers look the same everywhere.

Right now pathsponsor18 is built by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png" and passing that single string to IO.Path.Combine. That means Combine does nothing useful, and the whole path is just one plain string. Where the backslash is not a separator, that string names a file literally called "Miscellaneus\MultiPullbyEP1.png" in the base directory. File.Exists then returns false, and image18 stays hidden. A forward slash is accepted as a separator on Windows and on Unix-like systems, so switching the literal to "Miscellaneus/MultiPullbyEP1.png" fixes the lookup with the smallest edit.

Splitting the pieces into separate Combine arguments would be cleaner, and it would not need the trailing-separator assumption on BaseDirectory that every report relies on. The same literal appears in many other report classes, including Performance, Bib, TimeTable2013 and StatisticaPiattelli, and they all need the identical fix. It would be worth grepping for any other backslash paths. A test should check that the footer picture is visible when the file exists on a non-Windows runtime, and hidden when it is absent.